The Azure table entities for GoGeoSync posts and reports cannot carry some of the data they need. A post does not record which devices it is sent to. A report has no link, device, form or report XML. Code that publishes or reads these rows needs those values to round-trip through table storage.

GoPostEntity currently holds properties such as State, Subject and ZipCode. It also has a MessageID helper that returns RowKey, but nothing exposes its partition as a project ID, and nothing records target devices. GoReportEntity has only its constructors and no payload properties. Table storage probably maps public properties to columns, so any value a caller wants persisted must exist as a public property.

I add DeviceList as a comma-separated string that defaults to "", so rows saved before it existed, or posts with no targets, read back as empty rather than Nothing. A comma list fits a flat table column better than a collection would. I add GoProjectID beside MessageID to name PartitionKey the way MessageID names RowKey. GoReportEntity gets LinkID, DeviceID, FormID and ReportXML as plain strings. A test should check that DeviceList defaults to "", that GoProjectID returns PartitionKey, and probably that the new report fields survive a write and read. Callers that build these entities still need a look.